On 4003 plug parameters, the VdS SecurIP initialization key's validity flag does not follow what the user does. Resetting a key that already equals the default leaves it marked valid. Entering the key that is already stored does not mark it valid. The flag should be invalid after every reset and valid after every explicit set, so the device reflects what the user intended.

Right now, both the reset method and the key setter in this class check the stored key with SequenceEqual before they call the area. Reset runs only when the stored key differs from VdsSecurIpInitializationKeyDefault. Set runs only when the stored key differs from the new value. Inside the area, SetVdsSecurIpInitializationKey writes VdsSecurIpInitializationKeyValidity only in the branch where the key bytes change. So an unchanged key never touches the validity byte, and the caller-side checks hide the same gap. Another device class has the same two guards.

I want the area to own this rule. It should still skip rewriting identical key bytes, but it should always set validity from setKeyValidity. With that in place, the caller guards serve no purpose, so I remove them here and in the other class and keep only the check that the parameters are 4003. I could add a separate validity write at each caller, but that would duplicate the rule in every caller. A null value used to throw at the caller's SequenceEqual. After the change it throws inside the area before anything is stored. A test should build a 4003 plug that holds the default key marked valid. It should then check that reset clears the validity byte, and that setting the same default key again sets the byte back.